Unpairing a remote continues into the unpair path even when no device in the retrieved info matches the requested remote, because the check for a match never fails. The unpair flow should only go ahead when a matching device actually exists. Otherwise it works on an absent device.

When retrieve-info succeeds, the code builds deviceToUnpair with a lazy Where over e.Data.Devices. The predicate parses each EquadID with int.Parse, converts it through ModelNameUtil.ConvertEquadIdToProductIdentifier and compares the result to remoteToUnpair. The guard then tests deviceToUnpair != null. Where never returns null, so that condition is always true. The branch runs even with zero matches, and whatever follows, probably a FirstOrDefault, gets null.

The fix is to test for at least one match with Any(). I keep the Where and its later use as they are. The query then runs twice, once for Any and once for FirstOrDefault. That is cheap, and the comment about lazy evaluation needs to say so. Because of that, int.Parse can now throw at the Any call for a non-numeric EquadID, not at FirstOrDefault. Tests should cover three cases: no matching device skips the branch, a matching device enters it, and several matches still pick only the first.